With offline mode allowed, starting the Surya OCR installation skips the download but never reports back. Anything waiting on the Downloading event, like the UI or a test, is left hanging with no answer. The installer should announce its unchanged status once and make no network requests. Installing Surya OCR into the shared folder should also not make the main reader component look installed.

Today the shared installer base checks OfflineMode.OfflineActivationAllowed, logs that the download was skipped, and returns without raising any status. Callers that wait for a Downloading notification, probably including WaitForOcr, never get one. I plan to re-announce the current status with SetStatus(CurrentStatus) before returning. I don't want to report Failed, because nothing failed and the component stays as it was. Re-sending CurrentStatus gives listeners exactly one event carrying the real state. The test should pin that down: one recorded event, its status Missing, and no requests on the fake server. The handler has to be detached in a finally block so it doesn't leak into other tests.

A second issue is shared storage. Surya OCR installs under WinArFolder, and the base IsInstalled counts any entry in AppFolder as installed. So ArManager could probably report Installed just because the SuryaOcr subfolder exists. I'll make IsInstalled virtual so a manager can narrow the check. The exact override still needs deciding where the folders overlap. The existing install test should then assert that ArManager.RefreshStatus leaves ArManager at Missing after a Surya install. LicensingManager is a singleton, so the offline flag set in the new test must be reset in Dispose, or later tests would silently run offline.